In the chart code that turns data values into screen points, the local variable for the plot area's top-left corner is called `p3`, both in `GetLinePoint` and in the method that computes the crosshair position. The name says nothing about what it holds, so the screen-y formulas are harder to read and check than they need to be. It should get a name that describes it, in both places. Nothing else should change: same coordinates, same crosshair behaviour, same axis choice during the auction view.

Both methods take `plotAreaData.GetPlotArea().TopLeft` into a local called `p3`. They use only its `Y`, added as the vertical offset after scaling. In `GetLinePoint`, the top and bottom points share an X from `DateTimeToPointX`. Each Y is `PlotAreaHeight * (1 - ratio) + p3.Y`, with the ratio from `BaseYAxisHandler.GetYAxis().ConvertValueToRatio` for `value1` or `value2`. The crosshair method does the same thing for `item.Value`. It uses `GetYaAxis()` when the auction cache is present and auction state is on, and `GetYAxis()` otherwise.

The problem is only readability. `p3` hints at a p1 and p2 that don't exist in these methods, and the reader has to go back to the assignment to find out it is the plot area's top-left corner. The comment in `GetLinePoint` explains the formula with a top offset (height 100, top 10, ratio 0.25 gives y 85). The code should say "top" as clearly as the comment does.

I'll rename it to `plotTopLeft` and leave the expressions otherwise as they are. I could pull out just `TopLeft.Y` as a double, or put the repeated height-times-one-minus-ratio-plus-top formula into a helper. Either would change how the code is structured, not just what it is called, and four uses don't really call for it here. Keeping the `Point` and renaming it keeps the change mechanical and easy to review. The rename happens in two separate method scopes, so every `p3.Y` in each must change with its declaration. That is two uses in `GetLinePoint` and one in each branch of the crosshair method. The Chinese end-of-line comments on the crosshair y lines stay.

No behaviour changes, so existing tests should pass as they are. If there is coverage around `GetLinePoint`, a small check worth having is the example from the comment: height 100, top 10, ratio 0.25 gives y 85. Having the crosshair pick `GetYaAxis` only in auction state pinned by a test would also help, though it is outside this rename.